Each account can hold tweets waiting to be published, but there is no way to work with that backlog. Users cannot see which of an account's tweets, or of all accounts' tweets, are still unpublished. They cannot remove the ones they no longer want. They also cannot have an account send its waiting tweets on its own at a chosen interval, either oldest first or in random order, with that choice kept between sessions. Managing the backlog by hand is tedious and easy to get wrong. A removal that fails should be reported, so the user's selection is not lost.

The account class already reads and writes the local database through its shared `connection`, `adapter` and `selectSQL` fields. Tweets waiting to go out sit in `tweetsToSendList`, with a `published` flag and an `account` column. Per-account settings live in `Collections`, keyed by `CollectionType`. Nothing reads the unpublished rows back as a queue, removes them, picks the next one to send, or stores a sending schedule. So the window has nothing to build a queue view or a queue timer on.

I add a small set of account-level operations that follow the class's existing pattern. `LoadQueue` selects id, image, text and account for rows where `published = 0`, ordered by id, into a table named "queue". An empty key means every account, and a non-empty key adds a parameterised `account = @account` filter. `PickQueuedTweet` builds on it and returns the id of the first row, or of a random row when the account sends at random. It returns Nothing when the queue is empty, so the timer can simply skip that tick. `SaveQueueTimer` updates `queueTimerEnable`, `queueTimerInterval` and `randomQueue` on the `Collections` row for the account. Those three columns must exist in the schema, which still needs a look.

For deletion I could have followed the other loaders and only logged errors. However, the retweeter's delete in the scheduler returns a Boolean so the window keeps the tiles selected on failure, and the queue view needs the same contract. `DeleteQueueItems` therefore opens the connection inside the Try and returns False on any exception. By contrast, `LoadQueue` and `SaveQueueTimer` open the connection before their Try, as the surrounding methods do, so an open failure in those still propagates. Each delete uses a fresh parameterised command on the shared connection, and the connection is closed in Finally.

The edge cases are the empty key (all accounts), an empty queue (Nothing rather than an index error), and a single-row queue, where random picking must still return that row. `Random` is created per call. The timer fires minutes apart, so reseeding should not matter in practice. Ordering by id gives "oldest first", assuming ids grow with insertion, which is probably true for an identity column. Outside this class, the window has to bind the queue table, wire a per-account timer that calls `PickQueuedTweet` on the saved interval and order, and mark the sent tweet as published so it leaves the queue. I still need to check where that marking happens.

Tests should cover the following. `LoadQueue` excludes published rows, sorts by id, and filters by account only when a key is given. `PickQueuedTweet` returns Nothing for an empty queue, the lowest id when not random, and some queued id when random. `DeleteQueueItems` removes exactly the given ids and returns True, and returns False when the database cannot be reached. `SaveQueueTimer` writes all three values to the matching `CollectionType` row and leaves other accounts' rows unchanged.